When the connection port gets auto-incremented and the reset tracking is then refreshed, the "original" port recorded for restoring the setting becomes the incremented port rather than the one the user had configured. Resetting should then bring back the user's original ConnectionPort, not a port the service picked itself. The incremented value should never be treated as the user's setting.

Right now every Reset builds a new SettingsResetData for "MultiUser"/"ConnectionPort" whose OriginalValue is minPort, the port in use at that moment. The increment path calls _service.UpdateConnectionPort(port) and persists it. So if Reset runs again after an increment, minPort is already the auto-chosen port, and the earlier OriginalValue is overwritten. The user's real setting is lost, and a later restore would only put back the incremented port.

I'll record the port the increment path sets in a field, _autoIncrementedPort. In Reset, if reset data already exists and minPort equals that recorded port, I keep the previous OriginalValue. Otherwise I use minPort. I compare against the recorded value instead of relying on _isPortAutoIncremented alone, because the user can change the port by hand after an increment. In that case minPort differs and should become the new original. Edge cases: on the first Reset (the constructor) _connectionPortResetData is null, so minPort is used. The field starts at 0, so it only matters once an increment has run. Tests should cover three things. Increment, then Reset, keeps the first original. A manual port change, then Reset, takes the new value. Repeated increments keep the very first original.